When the shipping-positions query is called with an id that matches no correction document, it goes on to filter shipping documents against a null reference instead of stopping. For an unknown id the query should simply return an empty list of shipping document positions.

Right now the handler calls _correctionDocumentRepository.FindByIdAsync(request.Id) and passes the result straight into the FirstOrDefaultAsync filter on ShippingDocument, comparing x.CorrectionDocument to it. If the id is unknown, FindByIdAsync probably returns null. The query then looks for shipping documents whose CorrectionDocument equals null, which could match an unrelated document that has no correction attached. It could also fail, depending on how the query provider translates a null comparison. Either way the result for a bad id is not meaningful.

I'll add a guard right after the lookup that returns a new empty List<ShippingDocumentPositionDto> when the document is null. I prefer this over throwing because the query already returns a list, and an empty one is the natural answer for "nothing found". It also keeps callers unchanged. The early return sits inside the UnitOfWorkItem using block, so the worker is still disposed. A test should pass a nonexistent id and assert an empty list. It should also make sure a shipping document with a null CorrectionDocument is not picked up.